Switching tabs in TattooPanel can throw a NullReferenceException when no right-side tab button matches the requested type. The panel should handle a missing tab button gracefully: still switch the content tab, skip the button update, and not crash.

In both tab-switching methods of TattooPanel, the code calls SetActiveContentTab and then looks up the matching button with RightTabBtns.transform.Find(type.ToString()), reading .gameObject straight off the result. Find returns null when no child has that name, so dereferencing .gameObject throws before the existing "if (obj != null)" check ever runs. That check suggests the author expected a missing button to be tolerated, but as written it can never catch that case. This can probably happen when a tab type has no button under RightTabBtns, or when the button is named differently from the enum value.

The smallest fix is to keep the Transform from Find in a local, check it for null, and take its gameObject only when it exists. Otherwise obj stays null, and the existing guard skips the button handling. I apply the same change to both overloads, including the one that takes bIsNormal, so they behave the same. Renaming children or adding buttons would not protect against future mismatches. A test should call both overloads with a type that has no matching child and assert that no exception is thrown and the content tab is still switched.